The tax office code in the header of generated CIT-8E declaration XML has to come from the value the user enters on the form (the office code field next to the office name), in both form variants. The newer variant 4 layout currently needs checking: the header should carry that entered code, not a fixed or default one. A wrong code sends the return to the wrong tax office, or gets it rejected. The tests should prove the entered code actually reaches the header.

The test fixture fills field 1060 with the office name and field 1061 with the code "1471". The first test then asserts that Naglowek/KodUrzedu equals "1471". The variant 4 test, which uses the 2024/02/23/13325 namespace, checks WariantFormularza, P_237 and the last element P_240, but never checks the office code. If the generator falls back to a built-in or default code that happens to be "1471", these tests cannot tell the difference. That probably explains how a missing mapping on the variant 4 path has gone unnoticed.

I will change the fixture value for field 1061 to a different real office code, "2206", and update the existing header assertion to match. A fallback value then can no longer match the test data by accident. In the variant 4 test I will add an assertion that its header also carries "2206", so both builders are pinned to the entered value. Keeping "1471" and only adding the new assertion would leave the coincidence in place, so I am changing the data as well.

In the generator, every place that writes KodUrzedu needs a look to confirm it reads field 1061 and has no hardcoded code. A shared header builder probably handles both variants; if not, each variant needs its own fix. The tests should pin down that the exact entered string appears in the header of each variant. They should also confirm the rest of the header is unaffected, for example that KodFormularza is still "CIT-8E" and OkresOd is still "2025-01-01" in the first test.